In the email list's owner-drawn view, the tooltips on the status icons go wrong once the user scrolls the list or resizes a column. Hovering an icon can show the text belonging to a row that used to sit at that spot, or to an icon that has since moved. The text can even stick to an empty area. If a row's status changes and the cell is redrawn in the same place, the old tooltip text stays. Tooltips should always describe the icon actually under the cursor, after scrolling, resizing or a status change.

Right now the form keeps a dictionary, toolTips, that maps screen rectangles to tooltip text. Entries are added whenever DrawIcon or DrawDoubleIcon paints an icon, and only if the rectangle is not already a key. EmailListViewMouseMove walks that dictionary and uses the first rectangle that contains the cursor. Nothing ever removes an entry. So after a scroll the rectangles still hold text from rows that have scrolled away, and the list view repaints only the rows that scrolling uncovers. After a column resize the icons move but the old rectangles stay. Because the first text recorded for a rectangle wins, a redraw with new text at the same position is also ignored.

I'll make two changes. First, in the draw methods I'll assign by index so the latest text at a position replaces the old one. Second, in the mouse-move handler I'll build a cheap layout signature from TopItem's index and the column widths. When it differs from the last one I saw, I'll clear toolTips and call Refresh so the whole visible list repaints and the rectangles are filled in again. I considered hooking scroll and ColumnWidthChanged events instead, but ListView has no plain scroll event. Checking lazily on mouse move covers both cases and only matters when a tooltip lookup is about to happen. Refresh paints synchronously, so the dictionary is filled again before the loop that follows. TopItem can be null on an empty list; the null-conditional then just gives an empty index part, which is fine.

A test should cover three cases: after scrolling, hovering an icon gives that row's tooltip; after widening a column, the moved icon gets its tooltip while the old spot gets none; and a status change redrawn at the same rectangle shows the new text. Resizing the window without a scroll or column change probably does not change the signature, and that is worth checking.